The board scene test does not check that starting a match resets faded cards. After the match starts, it only fires twice and checks that the first card is active. It also drives one fire through the host helper instead of the login helper the rest of the test uses. We want the test to confirm that a card faded before the match is no longer faded afterwards and keeps full opacity.

Right now the test fires through `Host.Do` in one spot and `LoginTests.Do` everywhere else. I'll switch that call to `LoginTests.Do` so every step runs the same way. After `BoardDK.startMatch`, the test asserts every card is active, has alpha 1 and sits under `defaultHolder`. It then fires twice and checks only `cards[0].activeSelf`. That says nothing about whether fade state carries over into the match.

Before starting the match, I'll move `cardList[2]` to 0,190,0 and fire. That position probably puts the card where firing marks it faded. Then I'll call `startMatch` and fire once more. After a 0.4 wait, which matches the earlier fade waits in this test, I'll assert that `cards[2].isFaded` is false and that its `CanvasGroup` alpha is still 1. That pins down two things: `startMatch` has to clear the fade flag, not just restore alpha, and a fire during the match must not fade the card again. Checking alpha right after `startMatch` alone would miss a flag that is still set.